Several local variables in the patrol management code have unclear names, such as m_Title, zbx, tt, AI, manity and a phone record called person. Rename them to plain, descriptive names. They make the handlers hard to read and mislead maintainers. Behaviour must stay exactly the same.

In this handler the marker label is built from the row's EventInfo. If CASENAME is non-empty it is used as is. Otherwise the label is "未填写详情:" followed by the CaseNo. The result goes into a local called m_Title, which is later assigned to txt.Text. The m_ prefix normally marks a field, so a reader may think this local is shared state. Renaming it to title fixes that. Only the declaration and its one use in the TextBlock setup change. The conditional expression is left exactly as it is.

The same clean-up applies elsewhere, and I keep each rename inside its own method scope. zbx becomes position, tt becomes boxPage, AI and person become man and phone, and manity becomes serverAbnormity, which keeps it apart from the existing abnormity field. I am not restructuring the repeated casts or the TryParse checks, because the goal is naming only. There is nothing new to test. The build should compile, and the marker text, the coordinate parsing and the service calls should behave as before.